ExportTileCacheTask has no way to be built straight from a service URL, so CreateAsync has no construction path matching the other offline tasks. Wanted: a URL-based construction that wraps a core export-tile-cache task and rejects a null URL with a clear argument error.

Right now ExportTileCacheTask can only be built from an existing CoreExportTileCacheTask. That happens through the constructor that sets up _loadHandler, or through CreateFromCore. CreateAsync needs to start from the service Uri, and the sibling tasks are getting the same thing: GeodatabaseSyncTask from a Uri, OfflineMapSyncTask from a Map, and OfflineMapTask from a Map or PortalItem. I'll add a private constructor that takes the Uri, checks it for null, and chains to the core-based constructor with a new CoreExportTileCacheTask over the Uri's OriginalString. That keeps all load-handler wiring in one place.

I'm passing OriginalString rather than the new ToUrlOrPath helper. That helper turns file URIs into local paths, which doesn't fit an online tile service. It also matches what GeodatabaseSyncTask does.

A null Uri must throw ArgumentNullException naming serviceUri before any core object is created. A test should check that, and also that the resulting task reports the URL it was built from. CreateAsync itself probably still needs a look to make sure it routes through this constructor.